When a supplier is exported to Excel across several rows, the extra rows carry only the Dni. On re-import, those rows end up attached to the right supplier only when a Dni exists. The extra rows should repeat the supplier's key identifying columns, so re-importing groups them reliably under the same supplier.

In getDataSetProveedoresExcel, each supplier's first row holds all its data. The extra rows are built from an object array whose first value is proveedor.Dni, followed by empty strings. The method comment says an extra row is matched back to its supplier on re-import only if that supplier has a Dni. A supplier without a Dni therefore produces extra rows that cannot be tied to anything. I'll fill the next four slots with Empresa, Nombre, Apellido1 and Apellido2, which gives the first five key columns, and keep the rest empty.

This keeps the column count unchanged. The old comment said 32 columns, but Branches-City, the 33rd, is filled in afterwards, so I'm correcting that comment and the method summary to match. An alternative would be to require a Dni, but that rejects valid data. I still need to confirm that the importer actually groups on these columns, probably the same way as the customer sheet. A test should export a supplier with no Dni and several extra rows, re-import the file, and check that everything lands under one supplier.